The API v1 end-to-end tests do not cover reading notes or attachments through their controllers. Three read paths should be pinned. The first is fetching a note by its ID, which goes through the note stored procedure. The second is refusing a note ID of zero with the read-validation message "Note ID cannot be blank on read.". The third is fetching an attachment by ID, which should return the original file name and the stored file's bytes from the attachments folder. Without this coverage, a regression in any of these paths would reach users unnoticed.

The ApiV1Tests class already drives controllers through ApiV1Server with NSubstitute-faked repositories. The location test, for example, asks LocationsController for "HQ" and checks the serialized result. Notes and attachments have no equivalent. What I want to pin down is the real wiring: that NotesController.GetNoteForNoteIDAsync reaches the repository's ExecuteStoredProcedureAsync with "[dbo].[GetNoteForNoteID]" and a NoteID parameter, and that AttachmentsController.GetAttachmentForAttachmentIDAsync loads the entity and then reads its file from disk.

For the note, I stub ApiV1Server.Repository<Note>() so that ExecuteStoredProcedureAsync<ReadNoteDTO> matches only when p["NoteID"] is 9. It returns a StoredProcedureExecutionResults holding one ReadNoteDTO. I match on the parameter dictionary rather than Arg.Any so the test fails if the controller passes the wrong key or value. The last argument is false, which I copy from the repository signature. I still need to confirm what that flag means and that the controller actually calls it with false, because otherwise the stub never matches and the test fails for the wrong reason. Asserting on NoteText is enough to show the DTO came through. This needs the Infrastructure.Database, NoteModels, Repository and DTOs namespaces imported.

For the zero-ID case I deliberately stub nothing. The builder's read validation should reject the ID before any repository call. The controller probably surfaces that as an HttpResponseException, and I assert that its response body contains "Note ID cannot be blank on read.". That is the exact text I expect from the builder, and I need to check it matches the source verbatim.

The attachment read touches the filesystem, so the test creates an "attachments" directory relative to the working directory and writes "20260101_readme.txt" containing "hello". I have to confirm the attachment builder resolves files against that relative path in the test host. SingleOrDefaultAsync on the Attachment repository takes an expression, so Arg.Any is the practical match. It returns an entity with FileName set to the stored name and OrigFileName set to "readme.txt". The assertions check that the DTO exposes the original name as FileName and that FileContent decodes as ASCII to "hello". Together these prove both the name mapping and the disk read. Leaving the file behind is harmless, and writing it again overwrites it.